The startup code declares a local running-mode variable and assigns it a value on a separate line, only to copy it straight into the config properties. This adds noise to an already long initialization routine. The mode should be set directly, with behavior unchanged.

Right now, after subscribing to SessionSwitch and PowerModeChanged, the startup routine declares a local appRunningMode and sets it to AppRunningMode.Default. After logging that the config is loading and writing "> Lade Konfigurationsdatei..." to dc, it assigns that local to configProperties.AppRunningMode. Between declaration and use, the local is never read or changed, so it is an indirection with no purpose. I'll drop it and assign AppRunningMode.Default to configProperties.AppRunningMode directly, keeping the assignment where it is, after the log and console messages and before the check on clConfig.pathToConfigDirectory.

The only thing to confirm is that nothing later in the method still reads appRunningMode. If something does, removing the local breaks the build and that spot has to read configProperties.AppRunningMode instead. There is no behavioral edge case. A simple check is that after startup, configProperties.AppRunningMode is still Default.